In HistoryControl, the handlers for the client, receipt, deliver and stop-at toggle buttons, and the re-search button, refer to the customer type through the qualified name Common.CustomerType. Elsewhere in the project, code imports Belmeren.Mivetia.Common and uses CustomerType directly. The history control should refer to the customer type the same way. It has to keep loading history for the customer kind the user picks. The goal is consistent naming across the forms and controls being brought together, and code that compiles and reads cleanly alongside them.

Right now each CheckedChanged handler in HistoryControl (btnClient, btnDeliver, btnReceipt, btnStopAt) does the same thing. When _isLocked is set and the button is checked, it calls SetGridData with _customerId and a member of Common.CustomerType. btnReserch_Click works out which of the four buttons is checked and makes the same call. The behaviour is fine. The issue is only how the enum is named. The new Eventer and BaseOrderForm files import Belmeren.Mivetia.Common and use SlipStatus unqualified. CustomerControl, which probably uses the same namespace, exposes a property typed CustomerType. This control spells out a partial Common prefix, which stands out. It may also resolve differently depending on how the root namespace and imports are set up.

The fix is to drop the Common. prefix at all eight call sites and write CustomerType.Client, Receipt, Deliver and StopAt. I considered a fully qualified Belmeren.Mivetia.Common.CustomerType instead. It would be noisier than the rest of the code and gains nothing if the namespace is imported. One thing I still need to check is that this file, or the project-level imports, brings Belmeren.Mivetia.Common into scope. If not, an Imports line has to go in, or the unqualified name won't compile.

There is one edge case. Inside a class that has a member named CustomerType, the bare name would bind to the member rather than the enum. CustomerControl has exactly such a property. HistoryControl probably doesn't, but I should confirm it declares no CustomerType member, or the calls will break. SetGridData's parameter type stays the same, and so do the enum values passed.

For testing, a build confirms that the names resolve. Beyond that, each toggle button should still load the grid with the matching customer type, and only while the control is locked. The re-search button should still pick the type of whichever button is checked, in the order client, receipt, deliver, stop-at.